The areas panel misbehaves in three ways. When an anchor-move message names an anchor that no listed area currently holds, or a listed area has no anchor list, the move is dropped and the target area never gains the anchor. A create message whose name matches an already saved area gets treated as the echo of a draft, so that area's id is overwritten instead of the new area being added. And every instance of the control appears to share the same Areas and Anchors collections, so panels leak data into each other. Each panel should keep its own lists, and server messages should be applied correctly.

Right now the AreasProperty and AnchorsProperty registrations pass a new ObservableCollection as the PropertyMetadata default. That object is created once, when the static field initialises, so every GetAreasControl that never assigns its own collection reads and changes the same list. If two panels are open, or a panel is reopened, areas and anchors from one end up in the other. I plan to make the metadata default null and create a fresh Areas and Anchors collection in the constructor, after InitializeComponent and before Loaded is hooked. The load runs in OnLoad, which comes later, so the collections exist by the time anything fills them. Anything that reads these properties before the constructor finishes, or that expects a non-null default, probably needs a look.

In the move handler, oldArea comes from FirstOrDefault over areas whose anchors contain the incoming anchor_id. If nothing matches, oldArea is null and the Remove call throws. The catch then discards the whole update, so newArea never gains the anchor, even though it was already found and its list set up. Also, the predicate calls Contains on x.anchors without checking for null, so an area with no anchor list throws if it is reached before any match is found. I will skip null anchor lists in the predicate and only remove from oldArea when it exists. newArea still gains the id. UpdateExpanderHeaderText is then called with a possibly null oldArea, and I need to confirm that it tolerates null. I leave the rest of the handler as it is.

The create handler treats any listed area with the same name as the server's echo of a local draft. A saved area with a matching name, which already has an area_id, would lose its id to the new one, and the real new area would never be appended. Drafts are the ones with no area_id yet, so I restrict the match to area_id == null and name equality, and I update the summary comment to match. Two drafts with the same name still resolve to the first one, as before.

Tests should cover these cases. Two control instances must hold separate collections. A move whose anchor is in no listed area, or where some area has null anchors, must still add the anchor to the target area. A create message whose name matches a saved area must append a new area and leave the existing id unchanged, while a matching draft must take the server id.